The Ebx type classes, BillboardTransformEntityData among them, refer to their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. Some classes also spell the pointer type as Sdk.PointerRef or global::Sdk.PointerRef. This forces every one of these types to sit in the global namespace. It also clutters files that people read and edit by hand. The classes should refer to these attributes and to PointerRef by their plain names, through normal lookup. Every class, field, hash, offset, index and value must stay exactly as it is.

BillboardTransformEntityData, in namespace Sdk.Ebx with a `using Sdk.Ebx;` at the top, marks its metadata with fully qualified attribute names. The class carries global::EbxClassMetaAttribute with size 160 and alignment 16, plus global::GuidAttribute and global::HashAttribute. Each of its four own members (In, Realm, RotationAxis, IgnoreTranslation) carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The `global::` prefix only compiles while these attribute classes live in the global namespace. Sibling classes have the same pattern, and some also write the pointer type as Sdk.PointerRef or global::Sdk.PointerRef.

I want these references to go through ordinary name lookup. A file in Sdk.Ebx then finds the attributes through its enclosing namespaces and using directives, wherever they are declared, and finds PointerRef in the parent Sdk namespace. I am only dropping the `global::` qualifier. I keep the full names with the Attribute suffix, such as EbxFieldMetaAttribute rather than EbxFieldMeta, so each line stays easy to compare with the old one. I could add alias directives, or leave the qualifier and move the types. Both would keep the coupling or add per-file boilerplate. Other `global::` uses stay for now, like global::System.UInt16 inside the CustomizeBaseEntityData attribute arguments and global::Sdk.Ebx.EntityData as a base type. They are not part of this concern.

The real risk is ambiguity. GuidAttribute also exists as System.Runtime.InteropServices.GuidAttribute. If any of these files imports that namespace, or picks it up through a global using, the unqualified [GuidAttribute(...)] becomes ambiguous or binds to the wrong type. I still need to look at the using directives and any project-wide usings. HashAttribute and FieldIndexAttribute are generic enough names that I should also check for clashes. For PointerRef, I need to make sure nothing named PointerRef is declared inside Sdk.Ebx, because that would now win over Sdk.PointerRef. Inside BillboardTransformEntityData, Realm is both a property name and a type name. That only matters for the attribute arguments, and none of them mention Realm, so it does not interfere.

The same edit applies across the other Ebx type files: CameraCullIdControlEntityData, BindingContextEntityData, PredestructionEntityData, GameAIEntryData, CustomizeBaseEntityData, MeshEmitterControlEntityData, MovementActionRoot and probably more. Each file must keep its current namespace declaration, because lookup now depends on it. Anything that emits or templates these files should probably stop writing `global::` for attributes too, or the prefix will return. That still needs a look.

First, the project has to build without ambiguity errors. Beyond that, a reflection test should pin down that the metadata is unchanged. BillboardTransformEntityData should still carry EbxClassMetaAttribute(49, 16, 160, "ExampleGameplayShared"), Guid "eda36bf3-ceee-f137-a879-5dfc705b1b03" and Hash 626174230. In has FieldIndex 5 at offset 96, Realm has index 2 at 160, RotationAxis has index 3 at 164, and IgnoreTranslation has index 4 at 168. The test should also confirm that the GuidAttribute found is the SDK's own type, not the System one, and that the PointerRef properties still have type Sdk.PointerRef.